The comments on model properties point at business-logic files by numeric names such as BusinessLogic.593.cs. The files now have descriptive names, so those pointers lead nowhere. Every such reference should give the file's current name, so that readers can find the code that reads these columns.

On Meeting, a comment above AttendantUserFK, AttendantUserUserFK and DateFrom says these columns are read by BusinessLogic.593.cs. The business-logic files now carry descriptive names, and the one that reads Meeting is BusinessLogic.BoreHoleUsageType-Meeting.cs. The code itself is fine. Only the comment points at a name that no longer resolves. I'm changing just the file name inside the comment and leaving the properties and the lazy UserData lookup exactly as they are.

The same stale pattern shows up across many model files: the "Columns BusinessLogic.N.cs reads on X" comments, the "Columns read by BusinessLogic.N.cs that no file declared" comments, and the CRUD.N.cs references in UserData's summaries. UserData also names the Meeting file in its UserName summary, so I'm updating both files together to keep them consistent. The mapping from numbers to names has to come from the real renamed files, not from guessing off the model name. Nothing changes at runtime, so a build is enough. A search for the remaining numeric BusinessLogic.N.cs or CRUD.N.cs references would confirm that none are left.